This web service handler still refers to the old name for the closed ticket state and to an event-info helper with the unclear name `bsh`. Both have been renamed across the project, so the handler has to follow to keep building. Closing tickets and deleting scheduled events must behave exactly as before.

The handler does two things that use the old names. First, when the requested state equals the closed value of `Enums.TicketState` and the current user is an agent, it reads `agentid` from htblticket for the ticket before going on. Second, when a scheduled event is deleted, it calls `EventController.DeleteEvent` and then builds a Deleted event info through `EventReminderController.bsh`, which it adds to `currentEvent.EventInfo`. The project is renaming enums, permissions and helpers to clearer names. This code has to use `Enums.DefaultState.Closed` and `EventReminderController.CreateEventInfo`, or it stops compiling.

I am only swapping names. The arguments stay the same: the Deleted type, `intSchedId`, the current user id and null. The conditions stay the same too. I still need to confirm that `DefaultState.Closed` has the same integer value that `TicketState.Closed` had, because it is compared against the parsed `state` parameter. Other callers of `bsh` and `TicketState` probably need the same update. A test should check two things. An agent closing a ticket still triggers the agent lookup. Deleting a scheduled event still records exactly one Deleted event info for the current user.